Three things go wrong in the simulation today. If I lift a cell that is its parent's only child and drop it straight back, it can come back on the wrong side: a right child returns as a left child, so "putting it back" still changes the tree. The cells inside a floater keep names like "ML" and "MR", the same as cells of the main tree, so anything that looks cells up by name can find the wrong one. And cells made in the editor survive a reset or new level. Each of these should be fixed.

In SpliceStart the lifted node's subtree is taken off, and every free place in the main tree gets a drop target. A node with one child gets one in its free slot plus an extraSpliceNode. A leaf always gets its target on NodeOrientation.LEFT. That is fine for most leaves. It is wrong for the node the lifted cell came from when that node has just become a leaf. If the lifted cell was a right child and had no sibling, its old parent is now a leaf, and the only way back is on the left. Dropping it there is not a no-op: the tree hash changes and the step counts as a splice. If the old parent still has another child, it falls into the one-child branch, whose free slot is already the origin side, so only the leaf case needs fixing.

The fix is to compare each leaf against _originParent and, for that one, use _originSide instead of LEFT. Every other leaf still gets LEFT, so nothing else moves. I considered giving every leaf targets on both sides. But that adds drop targets players never had, and it changes what each target means in recorded command sets. When the lifted node is a floater, _originParent is probably null, so the comparison never matches and behaviour stays as before. I'll update the summary on SpliceStart to state this rule.

For floaters, MakeFloater calls SetNames, which names a parentless root "M" and its descendants "ML", "MR" and so on. Afterwards it renames only the root to "Floater". The children therefore carry the same names as main-tree cells, and a path ending in "Nodes/ML" can hit a floater child instead. The fix is to walk the whole floater and replace the leading "M" of each name with "Floater", giving "Floater", "FloaterL" and so on. The root still ends up as exactly "Floater", so anything matching on that name keeps working. Substring(1) relies on every name SetNames produces starting with "M", which holds for a parentless root. I'll reword the doc comment to describe the new naming.

The method that clears everything except the root disposes the cursor node and the floaters but ignores _spawned. _spawned probably holds the free cells the editor creates at the mouse. Those survive a new level or reset as orphan objects in the scene. I'll dispose each live entry recursively and then empty the list. The null check matters because a spawned cell may already have been destroyed, for example after being appended into the tree and disposed with it. Whether disposing a spawned node that was later attached to the main tree can double-dispose is worth a look. The main-tree teardown and this loop may both reach it, and the truthiness check only guards against already-destroyed objects.

The #region markers are being dropped too. That is purely cosmetic: the grouping no longer matched the order of the methods well, and no behaviour depends on it.

Tests should pin all three behaviours down. Lift a right child that is its parent's only child, drop it on the target that appears under the old parent, and assert that the hash and splice count are unchanged. Create a floater whose root has children and check that a lookup ending in "Nodes/M" plus a path finds only main-tree cells. Make cells in the editor, start a new level, and assert that no spawned cells remain.